The login-related UI handlers use cryptic pinyin abbreviations such as WXDL, YKDL, YHXY and YSXY, plus vague names like _CallBack and ison. This makes the code hard to read for anyone who doesn't already know what they mean. The handlers should have descriptive English names that say what each one does. Behavior must stay exactly the same.

In TipsPopWindow, the TipsPopBtn click calls WXDL. It closes the window. If MainGameWindow is open, it registers _CallBack on the "Onlinesuccess" event, and that callback fetches red-envelope info through NetSys.GetRedInfo. Then it calls InOnline. The name WXDL doesn't tell a reader this is WeChat login, and _CallBack doesn't say what it does. I'll rename them WeChatLogin and _CallBackRedInfo. I'm keeping the leading underscore so the name stays close to the existing style. LoadWndWindow uses the same WXDL name, so I'll rename its handlers at the same time for consistency. That covers WeChatLogin, GuestLogin, OnClickWeChatLogin, Btn2OpenUserAgreement and Btn2OpenPrivacyPolicy, plus YHXYWindow.SetView's bool parameter, which becomes isUserAgreement.

These are all private methods or parameters. They aren't string-bound, so the compiler will catch any reference I miss. I'm leaving the "Onlinesuccess" event string and the Unity object names like "TipsPopBtn" alone, because those are looked up at runtime. Renaming the YHXYWindow class itself would mean touching prefabs or other references, so that probably needs a separate pass. To test, click TipsPopBtn with MainGameWindow open and check that red-envelope info is still fetched after going online.